Gunner enemies misbehave in two ways. When their player target is gone, the Idle check dereferences target.position and throws. Also, when a gunner starts shooting in the second PathwayToTunnel mission, it tries to alert other enemies every time, not just once as in part one. Gunners should tolerate a missing target and alert others once per gunner in either mission.

In the Idle state, after stopping its AudioSource, EnemyGunnerAI computes Vector3.Distance against target.position before anything else in its condition. So if target is null, for example after the player object is gone, the update throws instead of simply staying idle. EnemySniperAI has the same Idle check and the same exposure, so I'll guard both with a leading target != null. Short-circuit evaluation then skips the distance, CanSeeTarget and FPSPlayer lookups. That is simpler than null-checking inside each call.

The alert condition in the Attack branch is misgrouped. It reads as (!alertOthers && Part1) || Part2, so in Part2 the alertOthers flag is ignored. Each time shooting restarts, the gunner runs FindObjectsOfType<EnemyAI> and alerts everyone again. Regrouping it as !alertOthers && (Part1 || Part2) makes the once-only latch apply to both missions. Tests should confirm that Idle with a null target raises no exception and keeps the Idle state. They should also confirm that in Part2 the alert block runs only on the first StartShooting.